Our custom combo controls, cboIPDNo among them, still derive from and wire events through the old SwilControls combo types. The control library now ships under the BrironexControls namespace. These controls need to build against it and behave exactly as before, so the project compiles after the rename.

Today cboIPDNo inherits from SwilComboBox. Its constructor hooks cboIPDNo_ValueChange using the nested delegate SwilControls.SwilComboBox.MyEventHandlerOnValueChange. The base library has been renamed to the Brironex names, so both the base class and the fully qualified delegate type stop resolving. This is a rename, not a behaviour change. I point the base class at BrironexComboBox and the handler at BrironexControls.BrironexComboBox.MyEventHandlerOnValueChange. IsNewRequired stays false and the handler body stays as it is.

Aliasing the old names in a shim would be simpler, but every sibling control (cboDealerType, cboGST, cboLRNoHost, cboVendor and others) is being moved to the new names directly. A shim would leave two vocabularies in use. The file's using directives still need a look to make sure the unqualified BrironexComboBox resolves. A build confirms the rename, and a quick check that changing the value still fires cboIPDNo_ValueChange covers behaviour.